In the physical channel class of the AUTOSAR domain model, the generic "add items to a collection property by name" method fills collections such as CommConnectors, FrameTriggerings, ISignalTriggerings, ManagedPhysicalChannelRefs and PduTriggerings. It does not report success for them, so callers may treat those additions as failed or unhandled. Each of these properties should report that it was handled.

The method compares propertyName against each collection name in turn. For CommConnectors, FrameTriggerings, ISignalTriggerings, ManagedPhysicalChannelRefs and PduTriggerings it walks the enumerator and adds each item, but then carries on to the next comparison instead of returning. Execution probably ends in a default path that reports "not handled". So the items are added, yet the caller is told otherwise. A caller might then try a fallback, log an error or add the items a second time. The other branches, such as VariationPoint, should be checked to confirm they already return true.

The fix is to return true right after each of these loops. That matches the pattern a handled branch should follow and stops it from falling through to the later comparisons. An empty enumerator should still count as handled. Other generated classes may have the same gap and need checking. A test should call the method for each of the five names and assert that it returns true and that each item was added exactly once.